The OpenCL wrapper code checks return codes against a bare 0 and builds command queues from a literal 0 cast to the properties type. Readers have to know OpenCL conventions to see what these mean. Comparisons and defaults should state their meaning by name, with no change in behavior.

In OpenClInfo the device lookup calls _api.GetDeviceIDs twice. The first call asks for the count and skips the platform when the result is not 0 or the count is 0. The second fetches one device and returns it when the result equals 0. The 0 here is OpenCL's success code, and the same magic number shows up in OpenClHelper's build-error check and in CheckError. CreateCommandQueue defaults its properties to a plain 0, and the preprocessing caller passes (CommandQueueProperties)0. I want every one of these written against named values: ErrorCodes.Success cast to int, because the API returns int, and CommandQueueProperties.None.

This rename must not change behavior. That holds only if ErrorCodes.Success really equals 0 and CommandQueueProperties.None really equals 0, so I need to confirm both in the bindings before relying on them. The comment next to the queue creation says "Properties 0" and should now read "No properties". The in-order guarantee it describes stays the same.

A test should pin down that a platform without the requested device type is still skipped. It should also check that an in-order queue is still created with the default argument.